Two tests in the registration test class each set up the same two-view vestibular scan from scratch: the vestibular scan at identity, the upper jaw moved by Motion() and overlapping on one side, the lower jaw moved by the inverse and overlapping on the other, plus the same auto-registration and tie-breaking settings. The first test even builds the lower jaw in a different style from the second. The duplication makes the scenario hard to read and easy to let drift. The scenario should be defined in one documented place that both tests share, with no change to what they assert.

Right now VestScanTwoViewsRegistersBothJawsToTheVestibularScan builds a VestScanRegistrationTaskDesc2V with an object initializer. It then assigns LowerJaw afterwards from a local lowerMotion, which is Motion().Inverse(), and uses that same local when it asserts on summary[2]. EachViewerObjectOfAVestibularTaskSaysWhetherItsScansAreShown builds an identical descriptor, but inline: AutoFinalize and EnableAutoRegistration set to true, ExtraJawICPMode set to BreakTies, VestScan at Identity(), UpperJaw with toX: 12, and LowerJaw with the inverse motion and fromX: 8. The values match. Only the shape differs, which hides the fact that both tests use the same scenario.

I'll pull the descriptor into a private method, VestScanTwoViews(), and give it a summary comment saying what the scenario is. It will be a method, not a shared field, so each test gets a fresh descriptor. The task may mutate or hold onto it, and tests shouldn't share state through it. The method will return the whole initializer, with LowerJaw set inline like the other properties. The first test then no longer needs its lowerMotion local, so its summary[2] assertion will compare against Motion().Inverse() directly. This is equivalent as long as Motion() returns the same matrix each time, which the existing assertions already assume for the upper jaw. The second test keeps its own setup after the descriptor: wiring TaskCompleted and calling Start. Only the descriptor construction moves.

Nothing in production code changes, and no new test is needed. The check is that both tests still pass with the same assertions: summary[0] succeeds, the upper jaw registers to Motion(), and the lower jaw registers to its inverse. Other tests in the class that build a similar descriptor may be worth a look later to see whether they could use the same method, but I'll leave them alone.